The form and help-topic identifiers follow no common scheme. Some carry a "w" prefix, some "dlg", some numeric prefixes, and some name the wrong area. The dictionary options dialog, for example, points at a WB_Opt topic. Identifiers should be named uniformly after the dialog, and each dialog should open the help page it actually belongs to.

The dictionary options dialog, wDictOpt, uses two identifiers today. It identifies itself through cForms.nForm.wDictOpt, which repeats the class prefix, and in its shown handler it sets the help topic to cHelp.nTopic.WB_Opt. That topic name doesn't say "dictionary", and its meaning is unclear. The other dialogs have the same problem: wFilterOpt, _83_wPicStyle, dlgEditOpt, UpgradeAskConvert and fmConvertVT1 all mix prefixes. I plan to rename the nForm members to the bare dialog name (DictOpt) and point the help at a topic named for the subject (Dictionary).

I'll rename the enum members rather than add aliases, so the old names disappear and any leftover reference fails to compile. That means I have to update every use of nForm.wDictOpt and nTopic.WB_Opt across the project, along with the enum definitions. If anything maps the nTopic values to help pages, I need to check that Dictionary still leads to the right page. Where the enum values are persisted or used as resource keys, the numeric values should stay the same. A test should check that the dictionary options dialog still loads its resources and opens the dictionary help page.